The splitter-distance validation in this form checks the upper bound against the container's width even when the split is horizontal. That accepts distances that are too large for the height, or rejects valid ones. The check should follow the length along the split axis, so users see the error only when it is correct.

Right now the check rejects a SplitterDistance below SplitContainer.Panel1MinSize, and also one above SplitContainer.Width minus Panel2MinSize, and then shows Resources.InvalidOrientationCheck1. Measuring the upper bound by Width only makes sense for a vertical splitter. With a horizontal orientation the distance runs along the height. So on a wide, short container a distance past the real limit slips through, and on a tall, narrow one a valid distance gets rejected. The method already has pnelLength, which probably holds the panel length for the current orientation, though I still need to confirm how it is set. Comparing against it fixes the bound without adding a second orientation branch here.

The lower bound and the error message stay as they are. For a square container both versions behave the same. A test should use a horizontal split with height smaller than width, and pick a distance between height minus Panel2MinSize and width minus Panel2MinSize. That distance must be rejected. A vertical split must behave exactly as before.